Several test classes each carry their own private copy of the same two helpers. One shows the program's main window and lets its events run. The other clicks a label or picture box, which have no PerformClick. The copies are identical, so a fix to one does not reach the others, and every new test class has to paste them again. The session tests are one of these classes.

I want a single shared definition of each helper that every test class uses, with no change in how any test behaves.

In SessionTests there is a private shared function named Main. It takes the default Form1 instance from My.MyProject.Forms, calls Show, calls Pump, and returns the form. There is also a private shared Click sub that uses reflection to invoke Control's non-public OnClick with EventArgs.Empty. FormsCTests, LoadTests and StubsTests have the same Main, and FormsATests, FormsCTests and LoadTests have the same Click, word for word. The only thing that differs between them is the class each lives in.

Every test writes the call as SessionTests.Main() rather than just Main(). The reason is that each lambda declares a local named main, and VB is case-insensitive, so an unqualified Main inside the lambda would probably be taken as the local variable. That is why a plain shared Main on a common module is a poor choice. It would need the same qualification at every call site, and a module-level Main also reads like an entry point. I will give the shared version a distinct name, ShowMain, which cannot collide with the local and can be called unqualified.

Both helpers already have a natural home. The Dialogs module holds the other shared test plumbing, including Run and Pump, which these helpers already call. I will add ShowMain and Click there as Friend members with the same bodies, plus short doc comments. The Click comment will explain why reflection is needed: picture boxes and labels have no PerformClick. Because members of a module are in scope without qualification, the existing unqualified Click(...) calls in SessionTests, such as the one on PictureBox214 in the Form10 basket test, should bind to the module's Click once the private copy is gone. I still need to confirm that nothing else in scope is called Click and would shadow it.

The rest of the work is mechanical. In SessionTests I delete the private Main and Click and replace each SessionTests.Main() with ShowMain(). I do the same in FormsCTests and LoadTests, remove only Main from StubsTests, and remove only Click from FormsATests. Each class keeps its other private helpers. In SessionTests that includes Key, which uses reflection on OnKeyDown and looks specific to this class, as well as Day, Number, Start and Close. FormsATests keeps its Timer1_Tick invoker. In LoadTests one test calls the helper only for its effect and discards the result, so it becomes a bare ShowMain() call.

On edge cases, the shared bodies match the removed copies exactly. ShowMain still uses the same default Form1 instance and calls Pump with its default duration, so window state and timing at the start of each test stay as they were. Calls still happen inside the Dialogs.Run lambdas, so they run in the same context as before. In FormsCTests, removing Click leaves its doc comment, which describes clicking "a label or picture box as the user would," sitting directly above the Form8 test's own doc comment. I should tidy that so it does not end up describing the wrong thing.

No new behaviour needs a test, because this is a pure consolidation. What matters is that the test project compiles with the shared helpers in place, and that every existing test in these classes gives the same outcome as before. In particular, the tests that rely on Click need to keep working: the Form10 basket test here, and the Form12 and Form13 tests in FormsCTests. That shows the module-level Click is the one actually being resolved.